When the reward's unlock time has already passed, for example because the game was closed past the deadline, the chest unlocks but the countdown text still shows a garbled negative time. Once the time is past, the timer text should simply stay blank.

The update code subtracts `current` from `next`. When `TotalSeconds` is below 1, it stops counting and fires the "Ready" trigger on `ani`. It then clears `timerText` and rebuilds it from `result.Hours` and the other components, padding any part that is `<= 9`. Once the deadline is behind us, every component is zero or negative. A negative value passes the `<= 9` check, so the text is probably built from padded minus values. The comment already says the text is rebuilt once more below one second, but it does not cover a negative span.

The smallest fix is to return right after `timerText.text` is cleared, whenever `TotalSeconds < 0`. Clearing to zero or taking the absolute value would also work, but an empty label fits a chest that is already unlocked. The unlock block runs before this point, so it is unaffected. A result of exactly zero, or anything between 0 and 1 second, still gets the final rebuild. I'll extend the comment to say so. A test should set `next` in the past and check that the text is empty, `isCounting` is false and "Ready" fires. A second case at half a second should check that the text is still filled in.